The deck editor still types the hero's cards with its own card class, while the shared client state, the deck model and the upgrade screen all keep owned cards under one common card type. The deck editor's lists, its deck loops and its destroy flow no longer line up with the lists they read from and write back to, so the project does not build. I want the deck editor to use the same card type as the rest of the collection code. Discarding or moving a card there must still act on the hero's real card table, not on a copy.

Today EditDeckScreen declares listCard and listCardOrder as List<CardSever>. It fills listCard from Game.GetInventoryCard() and copies it into listCardOrder, falling back to two empty lists on null. Every place that touches a single card holds it in a CardSever local. That covers the six-per-row deck layouts, the five-per-page inventory pages, the id bubble sort that swaps through a tmp, the id lookups with Find, the attack and HP totals, and the destroy flow that removes from listCard and rebuilds listCardOrder.

The need comes from the other side. Game.inventoryCards now returns List<Card> backed by Net.ClientState.cards, and DeckSever.listCard becomes List<Card>. The Frame test helper resets the inventory with a List<Net.Card>, so Card is probably that network card type. C# lists are invariant, so assigning GetInventoryCard() to a List<CardSever> field fails to compile. So does reading deck.listCard[i] into a CardSever, or adding a found card back into Game.listDecks[i].listCard. The upgrade screen and DataDeck already move from CardDeckInfo to Card in the same way.

I could keep CardSever and convert at the boundary with ConvertAll, the way DataDeck.DeckCard builds its own view through Kind(). That would be wrong here. The comment on GetInventoryCard says it hands back the hero's own card table so that what the deck screen discards leaves it. The destroy path depends on that. It calls listCard.Remove(card), and that has to shrink Game.inventoryCards itself. A converted copy would detach the screen from the real table, and a destroyed card would come back on the next load. DataDeck's copy is deliberate, because the upgrade screen reads the kind under id. The deck screen reads a card's own id under id, so it should share the list directly. The cleanest fix is to retype the fields and locals, and leave the control flow alone.

The members the screen uses on a card are id, att and hpMax, plus whatever CardGame and DragCardPage take. I still need to confirm that Card exposes these with the same meaning. I also need to check that newCard.card in the drop handler is already a Card, since listCard.Find compares against its id. Null handling does not change. When Find misses in the save path, a null entry still goes into the deck, as the comment there notes. When the placement lookup misses, the slot is still left empty. I am not changing either behaviour in this step.

Other things need a look. Any remaining CardSever references elsewhere, such as CardGame, DragCardPage or the network handlers that fill Net.ClientState.cards, may still expect the old type. If nothing uses CardSever afterwards, it can probably go. The UpgradeItemScreen's HeroItemInfo to HeroItem switch is a separate rename in the same sweep.

A test should pin down that the field and Game.inventoryCards are the same list: after opening the editor, listCard and the inventory should be one instance, and listCardOrder a separate copy. After destroying selected cards, those ids should be gone from Game.inventoryCards. Sorting listCardOrder must leave listCard untouched. A deck's atkAdd and hpAdd should equal the sums of att and hpMax over its cards. A saved deck should hold the cards found by id in the inventory.